Code generators that declare a variable with a kind (the Operator) and a type cannot give it an initial value or mark it constant through the existing convenience overloads. Each one has to build and fill a VarInfo by hand. I want the initial value and the constant flag to be passable directly.

The class already has AddVariable overloads that take the variable kind as an Operator together with the type and name. Judging by the visible overload, which forwards to AddVariable(vartype, stType, stName), these probably build a VarInfo, set vartype, and pass it on to AddVariable(VarInfo). None of them accepts an initial value or a constant flag. VarInfo.Create already takes a name, a type and an init value, so the gap is only in these convenience entry points. I will add two overloads next to the existing ones. The first takes an init value. The second takes an init value and bConstant, which it assigns to vi.constant. Both end up in AddVariable(VarInfo), so the existing path for registering variables stays the single place that does it.

The argument order follows the existing vartype, type, name form: type comes before name here, while VarInfo.Create takes the name first, so it is easy to swap them by mistake. Callers passing a null or empty init value should behave as VarInfo.Create already handles them. I still need to check how Create treats those. A test should check that the resulting VarInfo carries the given name, type, init value and vartype, and that constant is true only when requested.